The Documents client still points its static `pData` handle at the old `pelvevio.Talnenor` database singleton. It also imports several namespaces that are not needed. The database layer has been renamed to Impera across the client, so this file no longer fits with its neighbours. It needs to follow the rename and build cleanly again.

Today `Documents` sets its static `pData` field from `TalnenorDb.Instance.Svr32` by way of `using pelvevio.Talnenor`. The helper that exposes the database service now returns `pelvevio.Impera.ImperaDb.Instance`, so this file has to move to `pelvevio.Impera` and `ImperaDb.Instance.Svr32` as well. Keeping the old namespace would leave `Documents` as the odd one out against that helper. The field keeps its type, `pelvevio.sqlite32.CSQliteSvr32`. Only the singleton it is read from changes. Because `pData` is static readonly, it is set when the type is first touched, so the Impera singleton has to be ready by then.

I am also dropping the Mentor.Utils usings, the GardaRia Info/MetadataWebService usings and `Talnenor.Library.Commands`. I still need to check that nothing in the body uses them. With both `Diagnostic` and `System.Diagnostics` in play, a bare `Debug` can become ambiguous. Other files settle this with a `Debug` alias to `System.Diagnostics.Debug`, and I'll do the same here, after checking that no call site in this file expects the `Diagnostic` version. The tests should confirm that the file compiles and that `pData` resolves to the Impera instance's `Svr32`.